Fix the misspelled identifiers used across the hotfix project. `RegisterStatusNofity` on the status service should be `RegisterStatusNotify`, and `currentNCaracterInfo` on `User` should be `currentNCharacterInfo`. The typos make searching and reading harder, and they get copied into every new caller.

This achievement manager subscribes to `StatusType.AchivementPoint` through `StatusService.Instance.RegisterStatusNofity`. On an Update it writes `status.Value` into `User.Instance.currentNCaracterInfo.achivementPoint` and then raises `OnAchivementUpdate`. Both misspellings come from shared members: the registration method on `StatusService` and the field on `User`. Fixing them here only compiles if the definitions are renamed too, along with every other caller. Those callers include the User model (including `SetupCurrentNCaracterInfo` and its parameter), the map, auction, skill and task managers, and probably the service itself, which still needs a look.

I am renaming outright rather than leaving obsolete forwarding aliases. Keeping two names would preserve the confusion, and the callers all live inside the project. The `achivementPoint` and `AchivementPoint` spellings belong to the network and status definitions, so I leave them alone. Behaviour must stay the same. A check should confirm that an AchivementPoint Update still stores the value on the current character and still raises `OnAchivementUpdate`, and that a full build finds no leftover references.